The config-apply gate in `BoothWindow` uses a local boolean named `webPayting`, a typo for "paying". That makes the check of whether a web guest is mid-payment harder to read and search for. It should be renamed to read correctly, and the gate's behaviour must stay exactly as it is.

The method builds a `ConfigApplyGate`. Its first argument is true when a native session is starting, offering a QR code, finalizing, or present. It is also true when the web flow is in a payment-related state (`CreditSelected`, `Paying`, `PayComplete` or `ShareReady`), or when the web status reports an active guest session. The payment-state flag is a local called `webPayting`. The only problem is the misspelling. It reads like a made-up word and would defeat anyone grepping for "paying" when tracing why new settings are held back.

I rename the local to `webPaying` in both places, its declaration and its use in the gate expression, and change nothing else. The set of states, the `ActivitySnapshot().Busy` argument and the `PaymentReason` assignment stay untouched. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing tests covering the gate should pass unchanged, confirming behaviour is preserved.